Deleting the selected tracks from the schedule grid does not work on Mono. The user confirms the deletion, but the tracks stay in the day's schedule. Opening the settings also misbehaves: if the password prompt is cancelled or answered wrongly, the settings window is already closed, yet the program still tries to show it as a dialog. Both should behave cleanly.

The delete handler loops over dataGridView.SelectedRows after the user answers Yes and calls dataGridView.Rows.Remove on each row. The grid is bound to a SortableBindingList<TrackScheduleNote>, and under Mono removing the grid row does not take the record out of that list. The schedule data keeps the track. So I will cast dataGridView.DataSource to the list and remove each row's DataBoundItem from it, which lets the binding refresh the grid. One thing needs care: removing from the source while iterating SelectedRows could change that collection partway through. I should probably check this, and take a copy of the items first if needed. ShowErrorsAndWarnings still runs afterwards.

For the settings, SettingsForm appears to close itself when the password step fails or is cancelled, so calling ShowDialog on a disposed form throws. I will guard it with IsDisposed and still run ShowErrorsAndWarnings. Tests should check that multi-row deletion shrinks the list behind the grid and that cancelling the password leaves the main form working.